Two loops over riserPipes in the pipe-creation command use the loop variable name lll. That name says nothing and is easy to misread as 111 or as ill. One loop marks riser branches by connector proximity and the other skips elbows at riser positions. Both should name their variable so a reader can tell at once that it is a riser pipe. Behaviour must stay exactly as it is.

In the connector-repair section, each pipe in riserPipes is bound to lll. The loop checks it with WaterPipe.IsValid, takes its curve's start point, and flattens that point to the repair point's Z. The comment after it explains that a free connector within 200 mm in plan of a riser's endpoint 0 marks its owner as a riser branch. Later, in the elbow section, a second loop also uses lll. That loop takes the evaluated point of the riser's line, sets its Z to the intersection point's Z, and compares the two in plan. With three nearly identical glyphs, lll is hard to tell apart from 111 or ill, and nothing in the name links it to riserPipes.

I'll rename it to riserPipe in both loops, since that is the singular of the collection and matches what the comments say. Inside each loop I keep the other local names (rpoint1, repairPoint) and all the logic unchanged. The rename is purely lexical. Each lll is scoped to its own foreach, so there is no risk of shadowing or of clashing with another riserPipe in the same scope. I should still check that no enclosing scope already declares riserPipe. The compiler would reject that anyway, so a clean build is the main check. No test needs to change, because the behaviour is identical.